In Code93Encoder, the static dictionary that supplies the module width for each BarcodeWidth is named dictionaryMode1. The name says nothing about what the table holds. It should be named for its purpose so readers of GetModuleWidth understand it without opening the table.

Code93Encoder has a static property, dictionaryMode1, whose getter builds a new Dictionary<BarcodeWidth, int> on each access. Its only visible use is in GetModuleWidth, which passes it to GetValueWithBarcodeWidth. The name "Mode1" is unclear. It reads like a BarcodeWidth member, perhaps the one the property is named after, rather than a description of what the table holds. Code39Encoder has the same problem, with dictionaryMode1 and dictionaryMode2 holding the wide and narrow bar widths. So I'm renaming these tables after the width they supply, and this one becomes dictionaryModuleWidth to match GetModuleWidth.

This is a rename only. The dictionary's contents, the fact that it is rebuilt on each get, and the lookup path through GetValueWithBarcodeWidth all stay as they are. Fixing the per-access allocation would be a separate change. The property is private and static, so the only reference to update is probably the one in GetModuleWidth, though I'll search the class to be sure. No behaviour changes. An existing test on module widths per BarcodeWidth, if there is one, should still pass unchanged.